Our Power Fx function that decodes Base64 text to a UTF-8 string throws an unhandled exception when the input is not valid Base64. That breaks whole-formula evaluation. Malformed input should surface inside the formula as a normal error value so authors can handle it with error-handling functions.

Right now Execute takes a StringValue, runs Convert.FromBase64String on it and decodes the bytes with Encoding.UTF8.GetString. Invalid UTF-8 is already tolerated, because the decoder substitutes replacement characters. Malformed Base64 is not tolerated: FromBase64String throws FormatException, and that exception escapes the function instead of becoming something the formula engine can represent. I'll catch FormatException specifically and return FormulaValue.NewError with an ExpressionError of kind InvalidArgument, carrying the exception message. I'm deliberately not catching every exception, because that would hide real bugs.

Because the method now returns either a string or an error, its return type has to widen from StringValue to FormulaValue. How the function is registered, or how its return type is declared to Power Fx, probably needs a look so the signature still matches. Tests should check three things: valid Base64 still decodes to the expected string, an input like "not base64!" yields an error value of kind InvalidArgument rather than throwing, and invalid UTF-8 bytes still come back as replacement characters.